A synchronous send on a channel sometimes returns the wrong object. Any object that arrives after the request, such as a keep-alive or an unrelated message, wakes the waiting caller, and the caller takes whatever was received last as its answer. A synchronous call should return only the reply to its own request. If that reply does not arrive within the sync timeout, it should return null and log the timeout error. Replies to RPC calls must be identifiable as answers to the request they belong to. A server should also not act on objects from a client that has not completed login.

Right now `SendSync` sets `_SendEvent` and waits once on `_RespObjReceivedEvent` for `syncTimeout`. If the wait succeeds, it returns `_RetObj.Obj`. The receive path sets that event for every incoming object that gets past the earlier checks, keep-alives included. `_RetObj` is simply the last thing read. So the wait measures "something arrived", not "my answer arrived". A keep-alive that lands just before the real reply is handed back as the result.

I want to wait for a specific reply. When the receive path sees `_RetObj.IsResponse`, it stores that container in a separate `_RespObj` field before setting the event. `SendSync` then loops. It computes a fixed deadline from `syncTimeout`, waits for the remaining time, and checks whether `_RespObj` has a `ResponseID` equal to `el.RequestID`. It returns on a match and keeps waiting on any other wake-up. When a wait times out, it still checks once more, then logs the existing error message and returns null. Recomputing the remaining time each round means unrelated traffic cannot keep stretching the timeout. Other code that also waits on this shared event already searches a list of received responses rather than trusting the signal. I keep this one to a single last-response slot, which probably assumes one synchronous call at a time per channel. That assumption still needs a look.

Matching only works if responses carry the ID. The two RPC reply paths, the unknown-class error and the normal return, build outgoing containers with `IsResponse` set but no `ResponseID`. Both need `ResponseID = _RetObj.RequestID`, or an RPC caller would always time out. Other places that build response containers probably need the same treatment and still need checking.

Separately, the server currently goes on to process pending RPC and application objects even when `_ConnectionSuccessfull` is false. I will return early right after the connect-confirmation check when `IsServer && !_ConnectionSuccessfull`. That lets the confirmation itself still get through.

Tests should cover these cases:
- A keep-alive or non-response object arriving before the reply is not returned.
- A response with a different `ResponseID` is ignored and the call keeps waiting.
- No matching reply within `syncTimeout` gives null plus the error message.
- Both RPC reply paths echo the request ID.
- A server channel ignores ordinary objects before login is confirmed.